Several public method names in the library contain spelling mistakes: `WriteContorlChangeEvent` on the SMF writer and `OnMdiChildCreateSmfWorkeCompleted` on the form base class. These typos make the API awkward to find and read. Rename them to the correct spellings everywhere they are declared, overridden or called, so the solution still builds.

In this file, the SMF-creation completion path casts `m_ChordRichTextBox.FindForm()` to `FormEx` and calls `OnMdiChildCreateSmfWorkeCompleted`, which has a stray "e". Further down, the sustain-pedal control change (controller 64) goes through `smfWriter.WriteContorlChangeEvent`, where "Control" is misspelled. Both calls bind by name to members declared in other libraries. I am fixing the declarations themselves, not adding correctly named wrappers that forward to the old ones. Keeping both names would leave the typo in the API, and every caller belongs to this solution, so nothing outside needs the old names.

Because the rename crosses assemblies, every call site has to change together. That includes the accompaniment classes that write pedal events, and probably any override of the `FormEx` virtual in a derived main form. I still need to search for that override. If a derived class uses `override` with the old name, compilation fails on the missing base member, which makes it easy to catch. I am also fixing the `beatImageResrouce` parameter typo, which has no behavioural effect. The test is that the solution builds and that SMF output, pedal events included, stays byte-identical.